Disposing the plotter's view manager tears down the profiler, update-interval and frequency views with its own hand-written cleanup, separate from what happens when a user switches those views off. The two paths can drift apart and leave state behind. Disposal should shut the views down exactly as switching them off does.

Right now Dispose repeats the teardown steps. If profilerView exists, it calls PlotChart.Profiler.StopMeasurement, disposes the view and clears the field. If profilerViewUpdateInterval exists, it disposes it, clears it and resets PlotterInstrument.SignalUpdateController.ProfileView. If frequencyView exists, it disposes it. The comment already says measurement is stopped here, as when ShowProfilerView is set to false. Any extra unhooking the property setters do (event handlers, layout, other controller state) is probably missing here, and any later fix to a setter will not reach Dispose.

So I'll have Dispose set ShowProfilerView, ShowUpdateIntervalView and FrequencyViewEnabled to false, and keep clearing plotComponents. I still need to check that each setter is a no-op when its view is already null, so Dispose stays safe to call twice. I also need to check that the setters do not touch plotComponents or anything else already torn down; that is why plotComponents is cleared last. A test should dispose with each view open and check that measurement has stopped and ProfileView is null. It should also check that a second Dispose does not throw.